Comparing two 2D vectors today means checking exact equality or comparing X and Y by hand. Results of geometry work, such as a wall's inward direction, carry small floating-point errors, so exact checks fail where they should pass. I want a tolerance-based comparison for 2D vectors, with a sensible default tolerance, usable from callers and tests. The angle enumeration now names degrees as `Degree`, so the angle helpers for vectors should use that spelling. They should keep returning the same values.

The vector extensions build angles in several places. The vertical and horizontal shortcuts return 90, -90, 0 or 180 degrees. The arctangent branches cover the four quadrants, and the acute-angle helper subtracts the largest multiple of 180. All of them pass `AngleUnits.deg`. The enumeration now has `Radians`, `Degree` and an alias `Deg = Degree`, with no lowercase `deg` member, so these calls need `AngleUnits.Degree`. I prefer the canonical name to the alias so the code reads the same as the enum. The numeric values stay as they are.

For comparison, `Vector2` has `==`, which checks both components exactly. Its own comment points to a tolerance-based check for anything else. I could change `Equals` or `==` to allow a tolerance, but that would break the link with `GetHashCode` and surprise anyone who relies on exact equality. A separate extension, `IsAlmostEqual(this Vector2, Vector2, double tolerance = 0.000001)`, is the smaller step. It checks each component with the existing scalar `IsAlmostEqual` and the same tolerance. Whether that scalar check is absolute or relative still needs a look, since it decides how the check behaves for large millimetre coordinates compared with unit directions.

Edge cases: two vectors with a NaN component, such as a normalised zero vector, are probably never almost equal, depending on the scalar helper. The check is per component, not based on distance, so it tests a square around the point rather than a circle. A test should confirm that a computed inward direction, such as the one from the cold-wall analysis, matches (0, 1) within the default tolerance. It should also confirm that vectors further apart than the tolerance do not match, and that the angle helpers still return 90, 180 and the quadrant values in degrees.